The company table list in DataProvider spells the balance-sheet table "BilancioCee", while the table is named "BilancioCEE". Where names must match exactly, that table can be skipped or fail to be found. Every listed company table should be handled like the rest.

DataProvider keeps a fixed list of company table names: CausaliMagazzino, Valute, Taglie, Anagrafiche, Articoli and so on. Only one entry differs in case from its table, "BilancioCee" against "BilancioCEE". I still need to confirm everywhere the list is used. Probably it drives work across the company database or the typed companyDataSet, such as loading, copying or creating tables. If any of those lookups compares names exactly, for example the TurboDB table names or a dictionary key, this table is silently missed or raises an error.

The fix is to spell the entry exactly as the table is named. I prefer that over making every lookup case-insensitive, because other code may rely on exact names. It is worth scanning the rest of the list for other case slips and checking other places that name this table. A test should run maintenance on a new folder, create and load a company, and check that BilancioCEE is present and reachable, as the other tables are.